When the update statement is built, the check that skips empty column values (null, or an int or decimal equal to -1 or 0) is long and converts the same value twice. I want it simpler and easier to read, with exactly the same columns skipped.

Right now the loop over colunas skips a column when valores[i] is null, or when it is an int or decimal whose Convert.ToDecimal result equals -1 or 0. The conversion runs twice, once for each comparison, so the line is long and repeats itself. Every other column is added to atualizacao and given a matching parameter through AddWithValue. I want to keep that behaviour and only make the condition tidier. I will convert once and test the result with a pattern, `is -1m or 0m`. Convert.ToDecimal returns a decimal, so the decimal literals match in the same way the equality checks did. This needs C# 9 pattern combinators, so I have to confirm the project's language version supports them before I rely on it.

The type guard stays the same. A long, a double or a string is still never skipped, even when it holds 0. I am not widening that rule here. A test should check four things: null values are skipped; int and decimal values of -1 and 0 are skipped; other numbers, such as 1 or -2, still produce a "col = @col" entry and a parameter; and non-numeric values are always included.